Two ad flows leave state behind. After a rewarded video is watched, the reward ad is not ready again unless something reloads it by hand. An interstitial shown after a full-video one does not answer to its own listener, so its close may not run its own callback or reload its placement. Every shown ad should run its own callback and come back ready.

The reward-ad test currently works around the missing reload. After the paid video it calls `AdController.GetInstance().rewardAd.loadRewardAd()` and waits 0.2 seconds before the limit check. That hides the real gap: once a reward is paid, `rewardAd.AdvPlaIsRead()` should already be true without any manual load. I drop the workaround and assert readiness right after the `/ad/reward` response. The limit path then still has to give the "视频观看已达上限，请明天再播！" toast.

The interstitial test shows `fullvideo_placement` and checks that its callback `ok` fired once. The second interstitial, on `inter_placement`, probably stays tied to the first listener or to one shared listener, so its close can run the wrong callback or skip the reload. The fix should bind each placement's close to its own callback and reload, not patch the test.

To pin this down, I set `config.interInterval` to 0 so the interval does not block the show. Then I call `ShowInterAd` with its own counter and check that `inter` and `ok` are both 1. That proves the new close ran its own callback and did not fire the earlier one again. I also check that the "AnyThink interstitial load inter_placement" log count grows by exactly one.